The two LSSetTextWithLen overloads in TfrmDoCaller and the startup timer handler are hard to read. They carry pointless bookkeeping: locals that are declared early and then nulled, a separate result variable that only copies r, a null check inside a block that already knows the pointer is non-null, redundant (void*) casts, and a return value from Module1.isa that is stored and never read. The code should be tidied so each method says plainly what it does. Behaviour, including the existing LSSetTextWithLen tests for truncation, zero length and null input, must stay exactly the same.

Right now both LSSetTextWithLen overloads start r as null. Each has an if/else: when the input pointer or string is null, or iMaxLen is 0, it sets result to r, and otherwise it does the work and again copies r into result. In the sbyte* overload, the buffer from Module1.malloc is checked for null. Inside that branch str is checked for null a second time before Module1.free, then set to null, and it is never used again. The string overload also sets psz to null after Marshal.FreeHGlobal, which does nothing. The startup tick handler sets a bool r to true and then overwrites it with the return of Module1.isa, and nothing reads it.

I'll flip each guard into a single positive condition (pStr != null && iMaxLen != 0) and return r directly. The pointer locals move inside the block where they are assigned, the inner null check and the nulling go away, and the now-unused r in the tick handler is dropped while the Module1.isa call stays. I also drop the (void*) hop when casting the IntPtr from StringToHGlobalAnsi to sbyte*, since the direct explicit cast does the same thing. I keep the truncation lines untouched. In the string overload, FreeHGlobal stays outside the psz != null check, as it is today, so the free path doesn't move. I keep this as a tidy-up rather than merging the two overloads, so the risk stays low.

Elsewhere the same redundant (void*) cast shows up where the program entry point marshals args, and in the unit test that calls the sbyte* overload, so I'll simplify those too for consistency. The existing test already pins down what matters here: "abcdef" with limit 3 gives "abc", limit 10 returns it whole, limit 0 gives null, and a null pointer gives null. The same holds for the string overload. If those still pass, the behaviour is unchanged.